Shortcuts created through our early-bound Windows Script Host shortcut interface come out wrong. Setting the target path or working directory, or calling the load and save methods below them, does not reach the intended native members. The managed declaration needs to line up with the real COM interface so that creating a shortcut sets the right properties and saves correctly.

Because the interface is a COM import, the CLR assigns vtable slots in declaration order. DispIds do not affect slot position. Today `IconLocation` (DispId 0x3eb) is followed directly by `TargetPath` (0x3ed), so the slot for 0x3ec is missing, probably a put-only member. Every later member is shifted one slot too early. As a result, a call to the `TargetPath` setter actually runs whatever native entry sits at that position. After `WorkingDirectory` (0x3ef), the native layout probably has one more slot before the method at 0x7d1, and that slot is missing too.

I don't want to declare the skipped members with full signatures, since we don't use them. Placeholder methods that hold the slots are enough, and they leave the existing property declarations untouched. I still need to confirm that the native layout really has exactly one slot at each of these two places. If the count is wrong, the offsets stay broken. To verify, a test should create a shortcut, set `TargetPath` and `WorkingDirectory`, save it, reload it, and check that both values come back unchanged.